The fade-in and fade-out timing code casts the result of the maximum-distance calculation to float even though every operand is already float. The cast is noise that analyzers flag. It should go, so the code reads cleanly and behaves exactly the same.

In both the fade-in and fade-out paths, a loop tracks the largest translation difference between `_originTransforms` and `_originTransforms_pose`. It does this as `maxDistance = (float)Math.Max(maxDistance, Math.Abs(Vector3.Distance(...)))`. `maxDistance` is declared `float`, and `Vector3.Distance` probably returns `float`. That makes `Math.Abs` resolve to its float overload, and `Math.Max` resolve to `Max(float, float)`, which already returns float. The explicit cast changes nothing and only suggests a double promotion that does not happen.

I will drop the cast in both places and leave the rest of the expression alone. A broader rewrite, such as pulling the loop into a helper, is not needed for this cleanup. I should confirm that `Vector3.Distance` in this project really returns float. If it returns double, removing the cast would fail to compile, so I would see it at once. The computed `maxDistance` values, and therefore the fade timings, should be bit-for-bit identical. Any existing fade-timing test should pass unchanged.